There is no test covering what happens when a cashier scans a barcode on the sale screen that matches no goods. For an administrator, the app offers to register a new item under that barcode. Nothing pins down that completing the registration form really stores the goods with the scanned barcode and the entered retail price, or that the sale itself stays empty. I want that flow covered so regressions in it are caught.

The sale-screen tests already use helpers like Answering, Field, Call, Scan, Lines and Query to drive Pos.FrmSale and its dialogs, and the cleanup resets shared statics such as MyBranch.m_is_can_tem and the MyVariable lorvevik settings. Registering from an unknown barcode is probably gated on MyVariable.m_isAdministrator, so the test sets it to true. Because it is a static, the cleanup has to reset it to false, or it leaks into other tests that expect a non-admin. I'm driving the real FrmGoodsRegis through Answering rather than faking the registration. That way the test covers the real wiring between the scan and the dialog. It fills txt_fullname, chooses the last group in cmb_grp and the second unit in cmb_unit, sets txt_rtprice to 9000, and invokes btn_Save_Click.

The test should check three things. First, the sale grid stays empty after registration, because the scan only registered goods and did not add a line. Second, exactly one row in tblGoods joined to tblBarcode carries barcode 8936000000012, with rtprice 9000. Third, the new goods_id is "000003". That last value assumes the fixture database already holds two goods, which I still need to confirm against the setup data. I trim the id because the column may be fixed-width.